Several test classes each carry their own copy of the same simulated left click: a mouse press, a GUI update, a release, and another update. The copies drift apart and clutter the tests. Every test should drive clicks through one shared way instead.

In this file, Click(Control) takes the control's center and feeds Xel.Input.Mouse a pressed MouseState, then runs Xel.GUI.Update(0.016f), then a released state, then another update. It passes a static wheel value, where the other copies pass 0. The same four steps appear in the menu tests, the threaded game tests, the cheat console tests and GuiTests, each with its own way of finding the point. I am putting one helper on TestGame that clicks at a point, with an optional wheel that defaults to 0, and one that clicks a control at a fraction across its width.

This file needs the point-based form because of wheel. The click has to carry the current wheel value, or it would look like the wheel moved. The other files switch to TestGame.Click or ClickAt. Where nothing else uses Microsoft.Xna.Framework.Input, those files drop that import and the ButtonState alias. I have not checked whether this file still needs MouseState for its wheel tests. The existing tests are the check: behaviour should not change, and the console test's 0.95 click and the wheel scrolling should still pass.